When a plan is associated with or removed from an individual user, the user's plan association flag never changes. The update goes to the roles table instead of the users table. Setting or clearing the flag for a USER entity should change that user's own flags.

The switch picks one UPDATE statement for each listed PlanEntities value. For USER it currently targets UMRoles with the same text as SECURITYASSOCIATION. With a user id as @entityId, that statement touches whatever role row happens to share the id, or no row at all. The call still probably reports success, while the flags column on UMUsers is left as it was. This looks like a copy-paste slip from the SECURITYASSOCIATION line. The fix is to point the USER branch at UMUsers and keep the same flags column and the same {flag} expression. I still need to confirm that UMUsers really has a column named flags, unlike UMGroups, which uses groupFlags.

A test should call SetPlanAssociationFlag for a USER with set true and then false. Each time it should query UMUsers for the bit in flags and expect it present after the set and absent after the clear. That check pins down both directions of the operation, and it also pins down that the correct table is the one being changed.